MetricCollection still targets the old data-access API. Its constructor takes a RecordDatabase, string keys go through StringLookup.Get, and filters are combined with And. Other record collections and records have moved to the PlannerDatabase type, the StringDecoder-based string helper and the newer criteria method names. MetricCollection needs to match them so it compiles and behaves the same as its siblings when filtering metrics by owner.

Today MetricCollection's constructor accepts a RecordDatabase and forwards it to RecordCollectionBase. ApplyOwnerFilter removes a named select criteria, resolving the name through StringLookup.Get. When owner is non-null, it builds a new RecordSelectCriteria under the same name and adds an Equal filter on an owner field with the And method. Related classes such as GoalActionCollection and Objective are being moved to PlannerDatabase, StringDecoder.DecodeString and AddFilter. Leaving this class on the old names probably breaks the build or leaves it out of step with the rest of the record layer.

The change is a straight rename, not a rework. I swap the constructor parameter type to PlannerDatabase, route every encoded key through StringDecoder.DecodeString and call AddFilter in place of And. The encoded string literals stay exactly as they are, so the criteria name used for removal still matches the one used when adding. The remove-then-add flow is unchanged, as is the null-owner case that only clears the filter. Callers that construct MetricCollection with a RecordDatabase still need a look. A test should confirm that applying an owner filter twice leaves a single owner criteria, and that passing null clears it.